When asked to fill in missing bboxes, the GeoJSON feature writer fails on ordinary input. A LineString with whole-number coordinates such as 1 or 3 throws instead of getting a box. A GeometryCollection, which has no coordinates array, also breaks it. Integer coordinates should get a correct bbox, and geometries without coordinates should simply be written without one.

In checkBBox, a feature without a bbox gets one built from its geometry's "coordinates". The only guard is that the geometry is an object. The lookup uses `as JArray`, so a GeometryCollection (which has "geometries", not "coordinates") yields null, and that null goes straight into buildBBox. The coordinate parsing unboxes each JValue with a direct (double) cast. Newtonsoft stores an integer literal like 5 as a long, so that cast throws for any whole-number coordinate. My fix is to return early, with no bbox, when coordinates is null, and to use Convert.ToDouble, which accepts long or double. I am not computing a box from the child geometries: the goal here is only to stop failing, and skipping keeps the behaviour simple.

The comments on checkBBox and on the cast need updating to match. The test feeds a mixed feature collection through GeoJSONFeatureTransformer into the writer with WriteBBOXsIfMissing on. The first feature is a LineString with [1,2] and [3.5,0]. AddFeature should return true for both features. The LineString's bbox should read 1, 0, 3.5, 2, which mixes integers with a fractional value. The GeometryCollection should have no bbox property.